The Make Fifteen tests each hand-roll the same three setup chores. One rebuilds the board from rows of digits, destroying each block and creating a new one. Another reads the board matrix back as a string to check that a shuffle stays put. A third fills a checkerboard with no groups to force a stuck, game-over board. The Level and Bonus Fifteen tests repeat these loops too, with small differences in how they build the snapshot string. I want these tests to share one way of doing each chore, so they read alike and a fix lands in one place.

In the Make Fifteen shuffle test I index a rows array with rows[6 - y][x - 1] inside nested loops over 1..6. Each cell destroys the block from getBlockObject and calls createBlock. The test snapshots boardMatrix through a Func built on Enumerable.Range(0, 36), with no separator, and compares it before and after Engine.Run. The video test builds a 9 by 9 int array, fills 1 + (x + y) % 2 over 5 by 5, and assigns it to B.boardMatrix. The Level and Bonus Fifteen tests carry near copies of these loops. Bonus Fifteen joins its rows with "/" through a Row helper, while Level concatenates 36 cells, so the snapshots aren't even consistent.

I'm putting three protected static helpers on GameTest. Place takes the board, a create callback and params rows, with the top row first. It sizes the loops from rows.Length and rows[0].Length instead of a fixed 6. I pass createBlock as a lambda, not calling it through BoardManager, because each test calls it on its own concrete board type. Whether the base type exposes a compatible createBlock still needs a look. Cells walks Settings.rows by Settings.columns from the bottom and ends each row with "/". Checkerboard(size) returns the same 9 by 9 array, filled over size by size. The one Make Fifteen call to it passes 5.

Once the helpers are in, the System.Linq import and the local Func are no longer used and can go. The Level test file loses its Linq import too, and the Bonus Fifteen test drops its Row-based join. One edge case matters for Cells. It reads dimensions from Settings, not from a hard-coded 6. For the 6 by 6 shuffle test, Settings.rows and columns should probably both be 6 at the moment Cells runs. These tests need no new tests of their own. Each should still pass with the same assertions, so the refactor changes how they are written, not what they check.